Two related bugs affect the player ship. First, after the ship is frozen and warms up to chilled with no elemental shield up, it stays unable to fire. Chilled should bring back the normal chilled fire rate unless a non-Ice elemental shield is up. Second, dying during the tutorial cuts the death vibration off early. It should play in full even though the ship is hidden.

When the temperature state enters chilled, the code calls SetSpeed(TEMP_CHILLED_ATKSPDMULT) only if _eleShieldOn is true and shieldType is Ice. With no shield at all, nothing resets the speed, so the 0 left by the frozen state stays in place and the weapon stops firing. I'll flip the condition to "no elemental shield, or an Ice shield". A non-Ice elemental shield probably manages its own multiplier, so I leave that case alone. Tests should check three cases when moving from frozen to chilled: no shield gives the chilled multiplier, an Ice shield gives it too, and some other shield leaves the speed untouched.

On tutorial death, IVibrate runs as a coroutine on this Player, but the ship is deactivated a few lines later. That stops the coroutine partway through. I'll run it on ItemManager.Instance instead. The StopCoroutine call has to go through the same owner as the start, because stopping another object's coroutine has no effect. Any other place that starts or stops mIVibrate on this Player still needs a look so the owners stay consistent. A test should show the vibration finishing after the ship is deactivated.